The game's app bootstrap file still imports the shared framework under the old `DraneTro` namespace family, along with several other `using` lines. The rest of the game code is moving to the `CodeWriter` namespaces, so this file no longer lines up with the libraries it depends on. It also carries stale imports that nothing in it appears to use. The file should compile against the `CodeWriter` libraries, including the fully qualified audio init and Appodeal ads service references. Unused imports should go so they stop blocking the build and hiding real dependencies.

This is the app entry point. In the lines I'm working with, it imports about two dozen `DraneTro.*` namespaces, plus a bare `using DraneTro;`, covering ads, async, audio, config, HockeyApp, localization, logging, purchasing, quests, resources, crypt, social, storage, switchers and the Unity helpers. It also names the framework directly in two places. The first is `DraneTro.Audio.Audio.Init(audios)` after loading the `AudioEvent` assets. The second is `new DraneTro.Ads.Appodeal.AppodealAdsService(def.appodealKey, isTest)` in the ads factory.

The other game files changing alongside this one move their imports from `DraneTro.*` to `CodeWriter.*` with the same sub-namespaces: Async, Audio, Localization, Purchasing, resources, Unity. So the framework now lives under `CodeWriter`, and this file has to follow or it won't resolve those types.

The fix is a one-to-one namespace swap for each sub-namespace. That includes the lowercase `CodeWriter.resources` and `CodeWriter.Unity.Diagnostics`, because the other files keep the same casing and suffixes. The fully qualified `Audio.Init` and `AppodealAdsService` references need the same swap. I'll keep them fully qualified rather than add a `using CodeWriter.Ads.Appodeal`. For audio, the type and namespace are both called `Audio`, so the full name avoids an ambiguity. For Appodeal, it matches how the file already scopes that one-off reference.

A few imports get dropped rather than renamed. The bare root `using DraneTro;` gets no `CodeWriter` counterpart. `Assets.game.logic.liae`, `Assets.game.views.hint` and `LoaderPartsLibrary` also go. They look unused here, and the other files are pruning dead imports the same way. I still need to confirm nothing in the body depends on types from those four. If something does, the compiler will say so, and I'd add back only what's needed. I'll leave `OEPFramework`, `SimpleAndroidNotifications` and the remaining `Assets.game.*` imports alone.

Other files still referencing `DraneTro` will need the same treatment, and I should search the project for any leftovers. There's little to unit test here. The real check is that the project compiles with no `DraneTro` references remaining. A smoke run at startup should confirm that `Audio.Init` still receives the loaded audio events and that the ads factory still builds an Appodeal service with the configured key and test flag.